RMBItem's item refresh throws a null reference exception when there is no InfiniteItemData for the entry. It should still show the price and icon and skip the parts that depend on that data, so one missing record does not break the whole shop list.

Right now the refresh method uses InfiniteItemData with no check in two places. It calls LocalizationManager.Instance.GetLocText on its Detail with Reverse as the format argument to fill mDesc. It also compares No against "1" so it can null out mActivity9. When the lookup gives no record, the first of these throws. The rest of the method never runs, so mPrice is left unset. The icon, NDot and price come from IIIR, so they don't need the data record at all.

I'll guard only those two uses. The description is set only when the data is present, and the "1" check gets a null test that short-circuits first. I don't want to return early, because that would also skip the price and the activity handling. With no data, mDesc keeps whatever text it had before. That is probably fine, but it is worth a look if items get reused. A test should refresh an item with no data and check that the price is set and nothing throws.